Interval effects in the burn setup probably never fire, because their runtime event list is never built from the asset's serialized data. Our tests hide this: they fill containers directly instead of the way a deserialized asset fills them. Interval effects should play, and tests should catch this.

The test helpers TestEffectContainer and TestSubObjectContainer subclass the real containers. They push events straight into mEventList and call SortByTriggerTime. That skips the private serialized lists and the runtime-list build that real assets go through, so every test gets a ready, sorted list whatever the owner does. The owner code creates mTimeLine from mInfo.mainFx, which probably builds that container, but I can't find anything that builds mInfo.intervalFx. Real interval effects therefore likely stay empty while the tests stay green. The fix in the owner is to call intervalFx.BuildRuntimeEventList() when the timeline is set up.

To stop the tests hiding this, I'll drop both subclasses. Instead, a Serialized helper will use reflection to set the private fields, such as entityFxList, shakeFxList, avatarCtrlFxList, missileSOList and ariseSOList. This copies what deserialization does and avoids adding public setters to shipping types just for tests. An EntityFx shorthand covers the common case. Every TimeLine test then has to switch to these helpers, including the mixed shake/ctrl and missile/arise ones. In the burn test, I'll list the 5f spark before the 0f tick. That way the test also pins that the build step does the sorting, and that interval effects fire in trigger order rather than list order.